The slot machine reel setup still wraps its three prefab instantiations in explicit casts to UI_SlotMachineItem, even though Instantiate already returns the prefab's own type. The redundant casts add noise and probably draw IDE or compiler hints. Like the related cleanup in the reward and slot UI scripts, the reel code should read cleanly, and what it builds must stay exactly the same.

In the slot's item-building routine, each of the three loops over numItems creates a UI_SlotMachineItem via GameObject.Instantiate(this.itemPrefab). The loops then parent it to this transform, reset localScale to Vector3.one and call InitFromController with the index, the fruit and its sprite. The result is cast with (UI_SlotMachineItem). The field itemPrefab is presumably already typed as UI_SlotMachineItem, so the generic Instantiate<T> overload is chosen and returns that type directly. That makes the cast a no-op left over from the old non-generic Object-returning style. I should confirm the field's declared type before dropping the cast. If it were typed as a plain Object or GameObject, removing the cast would fail to compile.

I'm only removing the casts and leaving everything else alone. The first two loops still set transform.parent while the third uses SetParent. Unifying those would not change behaviour around world-position handling, but it still doesn't belong in a cast cleanup. The matching edits in UI_SlotMachine, UI_RewardHolder, UI_RewardHolder2 and Slots_PayoutLineBox follow the same idea. The payoutSprites index there depends on how that collection is keyed, which I should check separately. No runtime behaviour should change here. A check that the slot still spawns three sets of items, each initialised with the right fruit sprite, is enough to cover it.